Several menu behaviours are off. When the party heal earns a trophy, the trophy notice should slide away after its hold and not appear a second time on a later heal. Healing when nobody is hurt should say "No one needs healing." rather than act as if it healed. Closing the bag after using an item should report the use to analytics, but only when the player has allowed it. The quest list should count a quest as done when a later quest is already finished, so the "Done" tally reflects actual progress.

The menu tests already cover healing the whole party after moving past the last member, and they check that the heal shows "Trophy 2" right away. They say nothing about what the notice does afterwards or on a repeat heal. I want the notice phase, read through `notify_pha`, back at 0 after `g.wait(100)`. The whole-party heal after that must leave it at 0, since the trophy is already won. After that, a third heal with everyone at full HP has to print "No one needs healing." That edge is easy to miss, because the heal path probably assumes at least one target.

For the quest tally, the current test puts `scr_flg[400]` at 2 and the next slot at 1, and expects "Done 1/2". So 2 probably marks a finished quest and 1 a started one. Story order means that once a later quest is finished, any quest before it is done, even if its own flag still says started. I am inverting the flags to 1 then 2 and expecting "Done 2/2". I would rather infer completion from the ordering than trust each flag on its own, because an earlier flag can lag behind.

For analytics, the bag test already ends with Escape back to `mnuFlg` 17. I will set `sys_save[gameSystem.KEY_DIR_SHARP]` to 1 as the player's consent, clear `Binding.events`, press Escape once more, and expect exactly one event, "item/use/potion/1". Sending one event when the bag closes, rather than one per use, keeps the traffic small. The check should pin the exact event list so that duplicates show up. Whether the consent check sits in the right place still needs a look in the bag-closing code.